The `CommonBLL` business class in `JalvaRen.Middleware.Business.MerchantAssistant` is declared in several source files as separate, complete classes. These declarations clash, so the operations spread across those files cannot be reached through one `CommonBLL`.

All of them should form a single class. Callers and tests should then reach every operation, such as `Refund2`, through `CommonBLL.Instance` as one surface.

While touching these files, the error-return calls should be written consistently, without repeating type information the compiler already knows.

This file declares `public class CommonBLL` in `JalvaRen.Middleware.Business.MerchantAssistant`. At least one other file declares a class of the same name in the same namespace, also as a plain class. Two full declarations of one type in one assembly collide, so the operations can't live together under one `CommonBLL`. The fix I'm choosing is to mark every declaration `partial`, which keeps each file's methods where they are. Merging everything into one file would also work, but it would produce a very large file for no gain. Giving the pieces different class names would break callers that go through `CommonBLL.Instance`.

`partial` brings constraints of its own. Every declaration needs the keyword, and the accessibility has to agree; here they are all `public`. No two files may define the same member. I'll need to check for duplicate method names, and make sure `Instance` and any fields are defined exactly once. Usings still apply per file. That is why the other pieces get their own aliases for `DeliveryDI`, `PurchaseOrderDI`, `UpFlagDI` and the rest, probably to stop those names resolving ambiguously once the pieces share a class.

The catch blocks in this file call `CommonDealReturnModel.Fail<string>(returnModel, "-9", ex.Message, null)`. The first argument is already a `ReturnModel<string>`, so the type argument can probably be inferred and the explicit `<string>` is redundant. I'll drop it here and in the sibling files, and likewise for `Success<string>`. Before doing so, I should confirm that `Fail`'s generic parameter really is inferred from the `ReturnModel<T>` parameter. The trailing `null` can't drive inference on its own, so that first argument has to carry it.

A test should call `CommonBLL.Instance.Refund2` with an empty `MaPrVipCostAndPayReq`. It should expect failure with status `-16` and the message "SheetNo参数不能为空", which proves the pieces resolve as one class.